The code no longer builds against the newer Microsoft.OpenApi package. Schema types such as IOpenApiSchema and OpenApiSchema are no longer under the old Models and Models.Interfaces namespaces. The view commands and presenters that hand out user-defined schemas must compile again. Their behaviour, including the empty-schema defaults, must stay the same.

IImportViewCommand imports Microsoft.OpenApi.Models.Interfaces to get IOpenApiSchema. Its default GetResourceSchemaAsync returns a new Microsoft.OpenApi.Models.OpenApiSchema, so callers see no user-defined properties. In the upgraded library both types sit directly in the Microsoft.OpenApi namespace, so the using directive and the fully qualified constructor no longer resolve. The fix is to point both at Microsoft.OpenApi. I am not adding a type alias or a wrapper, because this is a plain namespace move. The method body and its empty-schema default stay exactly as they are.

The same pattern repeats across the codebase, in many different forms. IMeasurementViewCommand, IOpenProjectViewCommand, the AmaImport command, the invoice view command, the presenters, and MeasurementViewCommand's fields and constructor parameters all spell the old namespace. Some do it through using directives, some through fully qualified names, and some through global:: names. All of them need the same rename. Since the change is purely about types, the build itself is the main check. A small test could still confirm that GetResourceSchemaAsync returns a non-null schema with no properties.